The navigation path line renderers in AIFindPathModel leak materials. Each time the path is redrawn, the reused LineRenderers pick up a new material instance and the old one is never freed. Memory grows during long play sessions. Redrawing should stop accumulating orphaned materials.

In the branches that reuse existing LineRenderers from _lrs and _lrs2, the code assigns lr.material = _navMat1 (or _navMat2) and then reads lr.material again to check Texture_ST and adjust tiling. In Unity, reading .material on a renderer clones the shared material into a per-renderer instance. So every refresh leaves the renderer holding a fresh copy, and the copy from the previous refresh goes unreferenced but is never destroyed. That is the leak. Moving everything to sharedMaterial would stop the cloning, but the tiling is set per line to match its length, so each renderer really does need its own instance.

So before reassigning, I destroy whatever sharedMaterial the renderer currently holds, but only when it is non-null and is not the template itself (_navMat1 or _navMat2). Destroying the template would break every later line. A freshly created renderer, or one whose slot still holds the template, is left alone. The same guard goes into both the _lrs and _lrs2 loops. A test should refresh the path many times and confirm that the count of Material objects stays flat, and that each line's tiling is still correct.